Tidy the render loops in the Crystal animation code. They declare the frame counter ahead of the loop even though nothing uses it afterwards, which makes readers wonder whether the final index matters. The loops should read plainly, with behaviour unchanged.

Two methods in this class step through Textures frame by frame. One feeds an encoder, switching the delay from FirstInterval to Interval once i reaches 1. The other writes each texture through SaveToPng and updates Progress as it goes. Both declare int i on its own line before the log call and then assign it in the for header. As far as I can tell, neither method reads i after its loop, so the wider scope only suggests the final value matters when it does not. I will declare i inside each for header so it lives only as long as the loop.

Before moving the declaration I still need to check the rest of each method body for any later use of i. If one turns up, the compiler will flag it, so the risk is low. The loop conditions stay exactly as they are: the stopThread check, the null guard on Textures, and the bound against Textures.Length. This is a cleanup with no change in behaviour, so it needs no new test. The existing render paths only have to compile and produce the same frames.